The registry helper has three faults. The overload of Set that writes several names and values accepts a value kind but ignores it, so every value is stored as a plain string. Copy reads string values with environment names already expanded and writes them back as plain strings, so expandable values lose both their unexpanded text and their kind. Copy also reports success when a write to the target fails. In addition, a subkey handle stays open if a write throws. Writes should honour the requested kind, copies should preserve values exactly, and Copy should report when a write fails.

Both Set overloads open the root subkey writable, creating it if it is missing, then write. They close that subkey inside the try, only after the write has succeeded. The finally block closes only the base key returned by GetKey. If SetValue throws, for example because a string cannot be converted to the requested kind, the catch swallows the exception and the subkey handle is never closed. I'll declare the subkey before the try and close it in the finally next to reg. That covers the early return false when CreateSubKey fails, the success path and the exception path, and the old close on the success path becomes redundant.

The array overload calls SetValue(name, value) with no kind, so its bType parameter has no effect. I'll pass bType through, so a caller asking for DWord gets a DWord. The default is still String, so existing callers see no change. I'm leaving the null-value branch alone: it still writes an empty string without a kind, because an empty string converted to DWord would throw and abort the rest of the batch.

Copy has two problems. First, GetValue without options expands environment names in ExpandString values. Copy then hands the expanded text to Set, which uses the default String kind. A path like %SystemRoot% therefore lands in the target already resolved and as a plain string. I'll read with RegistryValueOptions.DoNotExpandEnvironmentNames and pass reg.GetValueKind for the same name into Set. The "as string" filter still means only String and ExpandString values get through, so the kind passed on is always one that accepts string data. Second, Copy ignores what Set returns. A target that refuses writes still yields true. I'll return false on the first failed Set. The comment above Copy should be updated to say that values are copied unexpanded with their kind and that a failed write fails the copy.

An early false leaves a partial copy behind, with any values written before the failure still in the target. I accept that, because the alternative is claiming success for an incomplete copy. Each value still opens the target separately through Set. Batching the writes would change how Copy interacts with subclasses that override GetKey, so it is not worth it here.

Tests should pin down three things. First, the array Set with DWord stores "8" so that Get returns 8 as a number. The test should then delete the target subtree so later assertions on the target start clean. Second, Copy must return false against a registry whose writable GetKey returns null, a small subclass of RegistryBase that hands out the machine hive for reads only. Third, the existing Copy assertions about skipped names and missing sources should keep passing. A check that an ExpandString value keeps its unexpanded text and kind after copying would be worth adding too.